Calls to log.WriteLog across the codebase pass bare integers such as 0, 0 or 0, 1 for the log level and the target log. A reader cannot tell which log an entry goes to, and the session log is easy to confuse with the backup log. The calls should state their level and target by name, with no change to where any message ends up.

In this file, the sync-progress timer code calls log.WriteLog in four places: twice with "SP:: Status : " plus the status message while the sync runs, and twice with "tmr_Progress Disabled..." just before the timer is turned off. Every one passes 0, 0 as the second and third arguments. Elsewhere the same message is written once with 0, 0 and once with 0, 1, so the third argument selects the destination: 0 is the session log and 1 is the backup log. The second argument is presumably a level, and 0 is the only value used. I want names in place of these bare numbers: LOG0 for level 0, SESSION_LOG for 0 and BACKUP_LOG for 1. That way a wrong destination stands out in review.

The named constants have to be reachable from every class that logs. That includes this form, the AD backup code, the DB compaction code and the resource monitor. I still need to check where the log class or a shared base class can expose them, and that they are plain integer constants. The values must be exactly 0, 0 and 1 so that every message still lands where it does today. I'm sweeping every call site in the same pass rather than only this file, so the codebase doesn't end up half converted. A test should confirm that a session-log write and a backup-log write still go to their separate files.